If a UI panel is faded out and then faded back in before the fade-out finishes, the panel can end up hidden. The finishing fade-out switches it off and leaves it at zero alpha, even though the player just asked to show it. Fading in should always win and leave the panel visible and fully opaque.

Today `FadeInCanvasGroup` activates the object, sets the `CanvasGroup` alpha to 0 and starts a `DOFade` to 1. `FadeOutCanvasGroup` starts a `DOFade` to 0 whose `OnComplete` calls `SetActive(false)`. Nothing stops the earlier fade-out. Its tween keeps running alongside the new fade-in, fighting over alpha. When it completes, it turns the object off. The same race exists in the variant that takes a transform and fades with `SetUpdate(true)`.

DOFade tweens target the `CanvasGroup`. So I can call `DOTween.Kill(cg)` in both fade-in paths before resetting alpha. Killing a tween without completing it should not fire its `OnComplete`, so the deactivation never happens. This is simpler than storing a tween reference per panel. I also update the fade-out comment to state that a later fade-in kills it.

A test should fade out, fade in partway through, let both durations pass, and check that the object is active with alpha 1. It should also check the transform variant while the game is paused.